The achievement tracking code is hard to read because of vague names. Two class fields are called counter and counter2, so when reading the Hero check or the three-star Expert thresholds you have to trace each one back to see what it counts. The Hero slot is also written as the bare array index 22, which looks like a threshold and sits right next to the real threshold of 22. Please clarify these so a reader can see at a glance what is being counted and which achievement slot is touched. Behaviour must stay exactly the same.

Today the class has two int fields, counter and counter2. Handleevent_tasksCompleted resets counter and counts entries in Player.I.levelStars that are at 3 or more. It adds one more when the stored stars for CurrentLevel - 1 are under 3 and currStarsAmount is at least 3. It then calls EarnAchievement for every Expert threshold that is met, from 5 up to 100. Separately, when Player.I.achievements[22] is below 1, counter2 counts achievement entries that are at 1 or more. If that count reaches 22, it sets slot 22 to 1 and adds AchievementType.Hero to showList and earnedList.

The problem is readability. The names say nothing about what is counted. The literal 22 is used in the same block for two unrelated things: the Hero slot index and the count threshold. I'll rename counter to threeStarCount and counter2 to earnedCount. I'll replace the index with (int)AchievementType.Hero, since the code already uses that enum member when it queues Hero, so the slot and the queued type visibly agree.

I'm leaving the count threshold as the literal 22. It is a separate concept from the slot index, and turning it into the cast enum would tie two unrelated meanings together again. The cast only keeps the same behaviour if AchievementType.Hero's underlying value really is 22. I need to confirm that in the enum before relying on it; if it differs, this isn't a pure rename. I'll also keep these as fields rather than turning them into locals, so the change stays a pure rename. The same goes for i, j and n.

Other spots may still read or write counter or counter2, so I'll search the class to make sure nothing breaks. In the related UI component I'll also rename the Init parameter from val to achievementType for consistency; Init is public, so any caller that passes that argument by name would need updating. For testing, I'd pin current behaviour. Hero should be granted only when 22 or more entries are earned and the Hero slot is still below 1, and it should be queued after the triggering award. The three-star count should cover the current-level adjustment both when the stored stars are under 3 and when they are already 3, and each Expert threshold boundary should be checked.